The terminal control that builds these queries still takes its numeric codes from enums in the PPS namespaces. These are the production-order position type and the purchase-order follow-up processing type. We want this terminal code to stop depending on those PPS enums and to use the shared type definitions instead. The SQL it produces must stay the same: it should select the same material positions and the same unprocessed order lines as before. This lets the terminal build without pulling in the PPS assemblies for these values.

The terminal control builds two SQL strings by concatenating enum values cast to int. The first filters production-order sub-positions on fap.etyp, using PPS.Fertigungsaufträge.Enum.FertigungsauftragspositionTyp.Artikel. The second compares IFNULL(eFolgeverarbeitungsTyp,0) on the current order position and on its predecessor, using PPS.Bestellung.Enum.FolgeverarbeitungsTypen.keine. Both references tie this file to the PPS types, and that coupling is what I want to remove.

For the position type I use WindowsControlLibrary.Interfaces.FAPositionsTyp.Material. For the follow-up type I use WaWi.Artikel.Artikelstamm.Folgeverarbeitung.FolgeverarbeitungsTyp.Unbekannt. These seem to be the shared definitions other code already refers to, so I reuse them rather than adding local constants or hard-coded literals. Literals would remove the dependency but hide what the numbers mean. The main risk is the numeric values. Material has to equal what Artikel was, and Unbekannt has to equal what keine was. The IFNULL(...,0) default suggests keine is probably 0, so Unbekannt should be 0 as well. I still need to open both enum declarations and confirm these values, because a mismatch would silently change which rows the queries return.

Other files probably also use these PPS enums and may need the same switch, and the project references may need updating so both new namespaces resolve. A test should run both queries against a known production order and purchase order and check two things. The sub-position count has to match the earlier result. The order number lookup through VorgaengerArtikelPositionenID must still find the successor order when both positions have a null or default follow-up type.